Values written as SQL literals by the row writer are formatted the same way for every target database, apart from MySQL/MariaDB backslash escaping. Some literal forms are specific to a dialect, so generated INSERT/MERGE rows can come out wrong for the chosen target. Literals should be formatted to suit the target database the dialect names.

Today SqlRowWriter works out one dialect fact in its constructor, _backslash, which is true when dialect?.TargetType is MySql or MariaDb. Lit hands only that flag to SqlLiteral.FormatLiteral. The formatter therefore cannot tell SQL Server from Oracle from PostgreSQL, and it cannot emit a date, boolean or binary literal in the form a given target expects. I will keep the TargetType, as a nullable DatabaseType in a _target field, and pass it along with _backslash. Passing the type is better than adding more per-feature booleans the way _backslash does, because FormatLiteral can then switch on the target directly.

A null dialect gives a null target, and FormatLiteral has to keep its current generic output in that case. The existing backslash behaviour for MySQL/MariaDB must not change. FormatLiteral and its other callers probably need the new optional parameter, and that still needs a look. Tests should cover a null dialect, MySQL escaping, and at least one value whose literal differs by target.